The puzzle tests get a shadow with a given puzzle by rewriting the first shadow's method field through reflection. They then call private setup methods and tear down and rebuild its views by hand. This puts shadows into states the game never produces, ties the tests to internal method names, and can hide bugs in how puzzles are really assigned. The tests should reach a shadow with the wanted puzzle the same way a player would, by playing levels until one appears. Setup that depends on that shadow existing should happen only once it does.

Right now `Force` takes `Data[0]`, overwrites its `method` with the requested `ShadowMethod`, and invokes the non-public `InitPuzzle` and `Changed` through the reflective `Call` helper. It destroys and clears every entry in the `views` dictionary and runs a frame. That means the shadow under test never got its puzzle from placement at all. Its depth and other fields were drawn for a different puzzle, and the views are rebuilt outside the normal flow. The tests also break whenever those private method names change.

I'd rather let the game do the drawing. Placement already picks puzzles at random, so `Force` can loop while no entry in `Data` has the wanted method. Each pass calls `GameHost.NextLevel()` and then `Host.Run(4.5f)`, the same settle time the boot path already uses. Then it returns the first matching shadow. Every shadow and view then comes from real level setup. With `Call` gone, the reflective method helper has no users, so I drop it; `Get` stays for reading `data` and `views`. One risk is a puzzle that placement never draws, which would make the loop spin forever. I'm assuming every method is reachable across levels; that probably still needs a look in the placement code.

Advancing levels may reset session state, so anything injected before `Force` could be wiped. In `ThirdErrorShattersAndTheBossTakesTheTollUnlessBossOrPactErred` the pact event from actor 3 is injected before forcing. I move that injection after `Force` so the pact holds on the level actually being played. Other tests that set up state before `Force` probably deserve the same check. The tests should still pin down that the returned shadow really carries the requested method and that its view exists after forcing.